The test HTTP stub server's background thread can throw an unhandled exception when the listener is shut down while it waits for a request. Tearing down the stub at the end of a test should stop its background thread quietly, without any stray exception.

Right now the stub starts m_listener and spins a background thread that loops while m_listener.IsListening, blocking in GetContext and writing m_strReply back. The IsListening check only runs between requests. When the listener is stopped or disposed, which the Chinese comment I'm adding says happens in Dispose, the thread is almost always already blocked inside GetContext. That call then throws HttpListenerException. Nothing catches it, so it escapes a thread, and an unhandled exception on a thread can bring down the test process even though the thread is marked IsBackground.

Polling IsListening can't fix a call that is already blocked. So I'll loop forever and wrap the whole loop in a try that catches HttpListenerException and exits quietly, since that exception is how shutdown shows up. Other exception types still surface. A test should dispose the stub while the thread is waiting and check that nothing unhandled is raised.